The GPS tab shows a "Trip" row with the distance travelled. Its label is a hard-coded English string, unlike every other row, which uses a localized resource. The row shows up in every language, which looks inconsistent, and it crowds the parameter table. Remove the Trip row from the GPS tab so the tab lists only the localized GPS parameters.

GpsControl builds its parameter table with AddRow. Every row takes its caption from AppResources except one: AddRow("Trip", lblTrip = Value()). The update routine sets lblTrip.Text from Units.ToStringDist(current.DistanceTravelledMeter). This runs after the if/else that fills or blanks the position fields, so the row shows a distance even when there is no GPS position. I could add a localized resource for the caption instead. But the trip figure does not belong with the instantaneous GPS readings, so I'm dropping the row entirely. That is less work than adding a translation and keeps the table focused.

The removal covers the lblTrip field in the Label declaration, the AddRow call, and the assignment in the update method. Nothing else in this class references lblTrip, and no other files should refer to it because it is a private field. DistanceTravelledMeter itself stays as it is, since other code probably still uses it. No dedicated test is needed. A build and a look at the GPS tab should confirm the row is gone and the other rows still update.